Column headers cannot show a check box today. Users want one that checks or unchecks a boolean column's cells in one click, and shows whether all, some or none of them are checked. It should be settable at the layout, band and column level, with the most specific setting winning. Placing it above or below the caption should make the headers taller.

The header's element layout currently reserves space only for the row selector extent and the sort indicator, which goes on the right at SORTIND_WIDTH. A column can't show a check box, and ContainsVisibleHeaderCheckBoxOnLeftOrRight just returns false. Now that columns resolve HeaderCheckBoxVisible and HeaderCheckBoxAlignmentResolved through the band override, I'll carve out a HeaderCheckBoxUIElement slot right after the row selector extent and before the sort indicator. I'll use the existing AddChild with the resolved alignment. For Top or Bottom the slot is the box's height; for Left or Right it is the width plus 3 so the caption doesn't crowd it. The size comes from band.GetHeaderCheckBoxSize. I only do this when header.Column is non-null, because group and band headers have no column.

Header.Height also has to grow when any visible column in the band puts its box on top or bottom, so all column headers stay the same height. The test should cover the precedence order (column over band over layout), the Indeterminate state when cells are mixed, a click checking and then unchecking every cell, and a 13-pixel height increase on both the checked column and a neighbouring column.